The About Me panel's description begins with a "Bodhi Run" title and a blank line. The share flow also puts the game name in its text and uses a share image under a "bodhirun" path. The wanted outcome is that neither the About text, in any language, nor the shared content carries that name.

The About panel test currently expects `about._decTxt.text` to start with "Bodhi Run" and two newlines, then "Run, jump" in English or "在沙漠" after the language controller switches to "s". `_decCycleTxt` has to mirror `_decTxt`. The share test expects the game name in the shared message and an image URL under a bodhirun folder. The name is probably baked into the localized description strings and into the share configuration, so each language's resource and the share image address need editing. Stripping the prefix in code is possible, but that would be fragile.

Once the content is fixed, the About assertions should start directly with the body text in both languages. The checks that stay the same should keep holding: the cycle text equals the main text, the drag object scrolls upward over a second, and Escape closes the panel. The share test should still find "Paris 3" in the message and should expect the image at the shorter path without the bodhirun folder.